The element-creation code in the MS32 namespace no longer matches the shared map layer model. It still names the layer type by its full FDOAddIn.Common path and tests for a point type that is no longer called Simple. It must build against the current model, and layers that draw plain points must still get their line element.

Today the helper holds the layer passed to Initiate in a static currentMapLayer, typed with the fully qualified FDOAddIn.Common.MapLayer. When it creates an element, it builds a cell element in the first branch. Otherwise, if the layer's PointType equals MapPointType.Simple, it calls app.CreateLineElement1 with createElementTemplate and the vertices. The surrounding code now uses Symbol and Text as point-type names; the saving code tests Symbol and Text. So the plain-point case is probably called Point now, and the old comparison to Simple will not compile or no longer means anything. I will compare against MapPointType.Point so plain point layers keep taking the line-element path.

I will also shorten the two MapLayer references, the field and the Initiate parameter, to the bare type name. This matches how the other files refer to it. Before that, I need to check that the name resolves from this namespace, through a using directive or otherwise. I should search for any other use of Simple that still needs renaming. A test should load a layer whose PointType is Point and check that it produces a line element and not a cell.